Compress and Extract report success when they have actually failed. If one source file cannot be read, for example because another process has it locked, Compress stops early. With force set, it still replaces the existing archive with a partial one and returns it. Extract on a file that starts like a zip but is corrupt returns the output path as if extraction worked. Both should return null on failure. A failed compress must leave any existing archive exactly as it was, and no leftover temporary file should remain.

Compress_Internal writes entries into the temporary file. When a file throws, it breaks out of the loop without recording anything. The later move step looks only at whether the temporary file is non-empty. So a run that wrote a few entries and then failed still deletes the old archive when _force is set and moves the partial file into place. Compress then checks only File.Exists(archivePath), so the caller gets a FileInfo for a broken archive. There is also a method further down that catches an exception, prints it with Console.WriteLine and carries on. If that is the entry-writing helper, which seems likely, the loop's catch may never see a read failure at all. I need to confirm that, and that method has to rethrow.

I want the first failure to become a fact the rest of the code can act on. The ProgressEventArgs already carries an Exception property, and Extract already uses it for general errors. So the loop's catch stores the exception in args. The move only happens when the file is non-empty and no exception was recorded; otherwise the temporary file is deleted. Compress then returns null when pe.Exception is set. I could instead track a separate success flag or compare the entry count, but the count deliberately includes the failed item and folders, so it cannot tell success from failure. The exception field also gives callers the reason. The early return in Compress, when the archive exists and force is off, also leaves the temporary file behind, so it gets deleted there too.

In Extract, InvalidDataException is caught and ignored. The method then falls through and returns the path with Completed unset. It should behave like the general catch: record the exception and return null. Extracting a plain-text or empty file already gives null per the existing tests, so the case that matters is data that looks like a zip header but is not a valid archive.

Tests should pin down several things. Compress with force returns null while a source file is held open with FileShare.None, and the existing archive's last write time is unchanged afterwards. Extract on a file beginning with "PK" that is not a real archive returns null. The existing no-force test now passes the folder with a trailing separator. That depends on PathInfo trimming the separator for existing directories so the archive name still comes from the folder's last part.